The PC beginner guide goes straight from the "look around" step (right mouse button) to the next narrated step, so players never learn that the scroll wheel zooms. I want a zoom step after the look step: the right-button hint hides, the scroll-wheel hint appears, and its own next button continues to step 2 as before. Separately, the status window can open twice when the guide finishes normally and the wake-word callback also fires. It should open exactly once, whichever path comes first.

Today nextBtn_Look's click handler sets audioTTS.TTSKey to "pc_guide_step_2", plays it and runs the rest of that transition. I want to insert a step in front of it. The Look button should now only hide mouseRightBtnGuide, show mouseScrollBtnGuide, and start WaitActive(nextBtn_Zoom) on the shared CoroutineZion host, like the other steps do. The existing step 2 body then moves unchanged onto nextBtn_Zoom's click handler. I reuse WaitActive because the waitStarted set already ensures each button's delayed activation starts only once. I still need to confirm that nextBtn_Zoom and mouseScrollBtnGuide are declared and bound wherever the other guide widgets are wired. I also need to confirm that the scroll hint starts inactive.

WaitStatusAllatroActive is started in two places. One is the finish path, right after nextBtn_VoiceTip's listeners are removed, and it runs on CoroutineZion because this object is being destroyed. The other is onXiaoduAwake. If both run, two coroutines probably each bring up the status window. A single instance bool, statusWindowRequested, that is checked and set before either start is the simplest guard. A null check on the window would be racy, because both coroutines are waiting at the same moment. In onXiaoduAwake I start the coroutine before calling onComplete. onComplete may lead into the finish path or tear this object down, so the flag has to be set first.

A test should walk the guide and check that Look shows the scroll hint, not the step 2 audio, and that Zoom then plays "pc_guide_step_2". It should also trigger both the wake word and the normal finish, in either order, and check that WaitStatusAllatroActive runs only once.